World map data has no way to be loaded from JSON. Dungeon IDs are also kept as strings, while lookups use integer group and sub values. World map and dungeon info should load from the game's JSON data with numeric dungeon IDs, so lookups by number work.

Right now `WorldMapData` exposes lookups such as finding a `WorldMapInfo` by `group` and `GetDungeonInfo(int group, int sub)`. Nothing in the class populates `WorldMapInfoList` from JSON, though. `DungeonInfo.Id` is declared as a string, which doesn't match the integer keys those lookups take. I'm changing `Id` to `int`. I'm also adding a static loader that takes a `JsonData`, clears `WorldMapInfoList` first so a reload doesn't duplicate entries, fills the data through the existing `FillObject<WorldMapData>()` extension, and logs through `TELSAVAN.Log` the way the not-found path already does. Reusing `FillObject` keeps this consistent with how other `GameData` types are probably loaded, so I'm not hand-parsing fields.

The type change ripples outward. Any code that compares, formats or parses `DungeonInfo.Id` as a string still needs a look. The JSON source has to hold numeric ids, or the fill may fail or leave defaults. Whoever loads game data needs to call the new loader. A test should load sample JSON twice and check the list isn't doubled. It should also check that `GetDungeonInfo` returns entries whose `Id` values are integers.